When a scheduled transfer of a serialized item is completed, the row behind it does not seem to carry the item's own details: whether it is serialized or lot tracked, and its description. Serialized stock can then move without serial IDs being picked, or with fewer than the quantity. Completing such a transfer should demand exactly as many serial IDs as the quantity, move those serials to the destination bin, and adjust bin quantities. Choosing an empty, unassigned bin as the destination should also be covered, and it should not offer the bin the transfer already targets.

The manager builds the transfer row with `Transfers.Create()`. It then sets `ItemNumber`, `Quantity`, `CribFrom` and `CribBinFrom` from its own fields. It never loads anything about the item, so flags such as serialized or lot tracked, and the description, are probably left at their defaults. The completion screen most likely reads those flags from the row to decide whether to ask for serial IDs. If so, a serialized item scheduled through this path looks unserialized, and the serial check never runs.

The fix I want is to call `t.LoadItemData()` right after setting `ItemNumber`. It has to come after, because it needs the item number to look the item up. Doing it there means every row this manager makes carries the item's fields from the start. The other option would be for each consumer (the completion controller, the serial popup, the lot logic) to query the inventory record on its own. That spreads the lookup around, and the next consumer would likely forget it. I will check that `LoadItemData` does not overwrite fields set later, such as quantity or the bins. Ordering it before `Quantity` and the crib fields keeps that risk small in any case.

The first test should pin the whole serialized path. It sets up an item with 3 in bin 1-CTS1 and 0 in 1-CTS2, marks it serialized, adds three serials in the source bin, and schedules a transfer of 2. Completing must first answer with status SerialIDRequired. The serial popup must show "CTS-I1 1-CTS1 0 / 2" and list the available serials. After one serial is chosen, saving must refuse with "Select 2 serial ID(s); 1 selected." That is the "not with fewer than its quantity" half. With a second serial, saving succeeds. Completing again with `repeatSerialID` must then report "2 of 2 transfers processed successfully". The result must be that only CTS-S1 and CTS-S3 sit in 1-CTS2, CTS-S2 stays behind, and the bin quantities read 1 and 2.

The second test covers the unassigned-bin popup. It adds an empty station 1-CTU9 with no item and schedules a transfer of 2 into 1-CTU2. The popup must list 1-CTU9 and must not list 1-CTU2, since that is the bin the transfer is already for. Posting 1-CTU2 with the confirm status must not hand back a CribBin. Posting 1-CTU9 without the status must ask "Assign item CTU-I1 to bin 1-CTU9?". With the status it must return that bin. Completing then gives "1 of 1 transfers processed successfully". Bin 1-CTU9 must hold CTU-I1 with quantity 2, and 1-CTU2 must stay at 0.

Edge cases worth holding in mind: serials can only be chosen from the source bin, and the unchosen serial must stay where it is. The count shown in the popup starts at zero. The success count after serial selection is reported as "2 of 2", so the test asserts that text rather than assuming one line per transfer. For the bin popup, redirecting to the original destination must be a no-op, not a silent success.

Beyond the manager, I should look at whether other places that build transfer rows, such as manual or kit-driven transfers, skip item data in the same way. The tests here only go through scheduling, so those paths would still need their own check.